A saved cash or bank voucher opened in Frm_ChungTuQuy cannot be printed from that window today. Users need to print it on the spot: a Phiếu thu for receipts and credit notes, a Phiếu chi for payments and debit notes, and the bank version when a bank is chosen.

Frm_ChungTuQuy's toolbar lets the user edit, delete, refresh and quit, but it has no print action. The voucher therefore has to be printed somewhere else. The printing helper probably already offers PrintPhieuThu and PrintPhieuChi, which take the user's name, the branch, the voucher model and a bank name. I would rather reuse those from a print button than build a new report path. The choice between them comes from _LoaiCTQ: PhieuThu and BaoCo print as a receipt, everything else as a payment. The bank name is the text of cboNganHang, but only when NganHang_Id is set. The button belongs with the view-mode buttons, so it is disabled while editing. It does nothing if no voucher is loaded, and a failed response shows its description as a warning.

In the existing form test, right after the delivery settlement is checked, I would click cmdPrint. I would then capture the report viewer's parameters and assert that the title is PHIẾU THU and that RSoChungTu carries the voucher's number.